Two settings-menu and stats-screen problems need fixing. First, saved music and effects volumes only reach the audio engine once the player touches a slider or mute button. On a fresh start the game plays at whatever level the audio engine defaults to, not the level the player saved. The saved levels should be applied as soon as the menu boots. Second, the stats card scroller can get stuck between cards. This happens when the player drags it and then taps it again before it settles. On release it should always come to rest aligned on a card.

Right now `SettingsPanel` wires up its listeners at startup, so `HandleChangeMusic` and `HandleChangeEffects` run only when a slider value or mute button changes. The sliders probably get their saved values before that, so nothing reports a volume until the player interacts. The simplest fix is to call both handlers once, right after the listeners are attached. They probably already read the slider, write PlayerPrefs and send the `rtpc_options_vol_music` and `rtpc_options_vol_sfx` values, so reusing them keeps one code path instead of a second startup-only push.

I'll extend the settings test to cover this. It saves music at 70 and effects at 0 before `Boot()`, then asserts that both RTPC messages are logged straight away and that the music slider shows 70. Because effects start muted, I also want to pin what the effects button does: clicking it should send 80, and a later click should mute again and save 0.

In `StatsScroll`, a potential-drag press during the settle animation seems to drop the state to `relaxed`. If no drag follows, nothing moves it back to `inMotion`, so the content stays wherever it was stopped. Hooking an end-drag path wouldn't help, because no drag happens. Instead, `Update` will check for `relaxed` together with `Input.GetMouseButtonUp(0)` and switch back to `inMotion`. The existing lerp toward `_targetPosition` then finishes the snap. This catches any release, whether or not drag events fired. I still need to check that a normal drag end doesn't conflict with this.

The new test step drags, waits briefly, starts a potential drag at the same point and presses the mouse. After a second it expects the content y to be within 1 of a multiple of 600. The test also needs a `Click` helper and probably a `Press` helper, and I should check that the other test suites use them too.